In the handler that opens FrmHr_Uniform_Info_New for the focused uniform row, the form's starting caption is kept in a local called `text`. That name says nothing about what it holds, so the save-and-restore around ShowDialog is hard to follow. Give it a descriptive name so readers can see the caption's lifecycle at a glance, with no change in behaviour.

Right now the handler reads the employee code and the focused DataRow, then builds a FrmHr_Uniform_Info_New. It saves the form's caption into a local named `text`. It sets the caption to that saved value joined with " - ", the employee name, " - " and the uniform type group level. It shows the dialog and reloads data if the result is OK. Finally it writes the saved value back into the caption. Because the local is called `text` and the property is also `Text`, the last assignment reads as if the property were assigned to itself. I will rename the local to `originalCaption` so it is clear the value is the form's starting caption.

This is purely a rename. The string.Concat order, the dialog handling, the LoadData call and the catch block all stay as they are. The local has only three uses, all inside this method, so nothing outside needs to change. I do not expect a new test to be needed. A manual check is enough: the edit form should still open with the composed caption, and a caption read back after the dialog closes should equal the original.